Cancelling an invoice (red-letter reversal) for a returned order reports success even when the red-letter platform cannot be reached, and may leave partial FPJL_CH records. The call should fail with a clear "冲红失败" message and store nothing, so cashiers know the reversal did not happen.

Today the CancelFP path only sets resObj when the red-letter call succeeds and otherwise falls through to return true, copying the message into msgInfo. Underneath, the cancel logic's catch block swallows exceptions and still returns true, and a non-success result from the red-letter request has no else branch. The second FPJL_CH save also runs without a transaction, and failed inserts return without rolling back. So an unreachable endpoint looks like success, and a half-written record can remain.

I'll make the non-success branch return false with ErrorMsg.E2001("冲红失败" + message), return false on the unhandled result and in the catch block, and begin and roll back transactions around the FPJL_CH inserts. The test points the 801 interface URL at a port where nothing answers, expects CancelFP to return false with a message containing "冲红失败访问失败", checks that FPJL_CH has no row for that return, and restores the URL in a finally block.